The jump animation step logic in the Init MonoBehaviour is hard to read. Every check on the jump's current step is wrapped in an explicit string cast, so the ten nearly identical blocks carry extra noise that hides the real pattern: move down, pause, move up, pause, move down. I want those step comparisons written plainly, so the sequence is easier to follow and maintain. The jump must behave exactly as it does now: the same offsets, the same 0.1-second intervals and the same order of steps.

The jump state lives on CJump. The field n is a countdown: it is cast to float, reduced by Time.deltaTime, and written back while it is still above zero. The field t holds the current step as a string from "0" to "9". Each step is tested by comparing ((string)CJump.t) with a string literal. When a step matches, the block may shift go.transform.position by 0.05 on y (down in steps 0, 1, 8 and 9, up in steps 3 through 6, no move in steps 2 and 7), then sets n back to 0.1f, moves t to the next step and returns. The casts add nothing to what the blocks do. They only make ten near-copies harder to scan.

The fix is to drop the cast in each comparison and write CJump.t == "0" and so on. This is safe only if t is declared as a string. In that case == uses string value equality, so each check behaves as it does now. I still need to look at the CJump declaration. If t turns out to be object or something similar, removing the cast would switch the check to reference comparison, and the steps could quietly stop matching. Then the right fix would be to type the field properly, not just delete the casts. I leave the (float) cast on n alone, since this task is only about the step checks. I also keep the separate if blocks rather than rewriting them as a switch or a table, so the change stays small and obviously behavior-preserving.

The behavior to keep is easy to check. A test, or a manual run, should step through a full jump and confirm three things: t moves through "0" to "9" in order, each step waits about 0.1 seconds, and the net vertical movement follows the same down, pause, up, pause, down pattern as before.